When a launch command names an object that is not in the scene yet, such as a first "SceneManager ResumeUnityView" sent to a fresh launch, the harness finds nothing and the command goes nowhere. Scripted runs need such commands to reach an object of that name, so relaunch and resume flows can be driven and tested.

Find first tries GameObject.Find, then any Transform whose path ends with the given path. If that fails and the path has no slash, it returns null. If the path has a slash, it looks up the root by its first segment and searches under it, returning null when the root is missing. A bare root name that does not exist yet, probably SceneManager before the app's scene builds it, therefore yields nothing. The relaunch test needs that call to work.

I'll keep the two existing lookups. When they fail, I'll fall back to the root segment, and if no root exists I'll create a blank object of that name with Engine.Blank. A bare name returns that root, and a slashed path still searches under it. For a slashed path with a missing root, the child search under a freshly made blank probably still returns null, so those callers see no change beyond an extra empty object. I need to check that Engine.Blank attaches whatever component the later message dispatch expects, and that a real SceneManager created afterwards does not clash with the blank one. A test should relaunch, send "SceneManager ResumeUnityView" first, and confirm the resume reaches onUnityInitComplete.